The search screen for food status labels opens the FormManFoodsStatusEtq maintenance dialog both to insert and to edit or otherwise maintain a record, but it never disposes the form when the dialog closes. Forms shown with ShowDialog stay alive after they close, so each open leaves its window handle and resources waiting for the garbage collector. Over a long session that is wasteful and can cause trouble. The dialog should be released as soon as it closes, and its results, the returned key and the true/false outcome, should behave exactly as they do now.

Two methods create the maintenance form. The insert path makes a new FormManFoodsStatusEtq, sets foodsStatus and Operation to Insert, shows it modally, and on OK copies KeyValue into handleManutencao when it is not null, then returns true. The other path, guarded by ClassForm not being null, puts the form in a dynamic variable, sets foodsStatus, KeyValue and Operation, sets handleManutencao to value before opening, and returns true only on OK. Neither path ever disposes the form. A form closed after ShowDialog is hidden, not disposed, so it and its controls linger.

The fix is to wrap each form's life in a using block. That guarantees disposal on every exit: the early return true, falling through on Cancel, and an exception reaching the existing catch. Calling Dispose by hand would miss some of those exits unless I add finally blocks, and using does the same job more cleanly. Reading frm.KeyValue has to stay inside the block so it happens before disposal. The second method declares frm as dynamic. A using statement over an existing dynamic variable should compile, with the conversion to IDisposable checked at runtime, and FormManFoodsStatusEtq is a Form, so that holds. I keep the dynamic declaration as it is to limit the change.

The ordering stays the same. handleManutencao is still set before the dialog opens in the edit path, and only when KeyValue is non-null in the insert path. A test should check that the form is disposed after both OK and Cancel, and that the return values and handleManutencao match the current behavior in each case.